Every time an item's confirm dialog or a package grid row is shown again, it picks up another item-click handler. Stacked handlers mean a click can act on a stale item, or on several. Each object should carry exactly one item-click handler, refreshed with the current item.

Right now, where the confirm frame is filled in, the code calls AddComponent(itemClickCtrl) on ConfirmFrm every time it is shown. The grid-item code calls it on gridItem every time as well. It then reads the handler back with GetComponent<ItemClickCtrl>() and sets it up. Since these objects are reused, each showing adds one more ItemClickCtrl. GetComponent returns only one of them, so the one being configured may not be the one that reacts to a click. The others are never set up by this code, since GetComponent always returns the first one. The tests find rows through GetComponents<ItemClickCtrl>() and the row's sender, which probably shows why duplicates confuse things.

The simplest fix is to add the component only when GetComponent finds none. The existing GetComponent-then-configure code can stay as it is and update the single instance. I could instead destroy and re-add the component each time, but that churns objects for no benefit. Note that the check looks for ItemClickCtrl while the call adds itemClickCtrl. I'm assuming that variable is that same component type; this is worth a look. A test should open the package twice and check that a row carries one handler, whose sender is the item last shown.